Preparing the local prescription database fails at startup. On a brand-new database, tables are created from the current model and already include the newer columns, and the startup step then tries to add them again and errors. On a database that has already been upgraded once, every later start fails the same way. The setup also tries to create SQLite's internal sequence table by hand. Startup should succeed on both a fresh and an existing older database, adding only the columns that are missing, so prescriptions, drug lines and ICD-10 diagnoses can be stored and read back.

Right now the bootstrap sets the busy timeout and calls EnsureCreated. It then runs EnsureLatestColumns, which issues four unconditional ALTER TABLE … ADD COLUMN statements: ReceteNo and Tarih on LocalIcd10Tanilari, and KarekodDurumu and SiraliDagitim on LocalReceteler. The comment there already admits the problem. Each ALTER fails if the column exists, and that error is not one of the transient codes, so it is not retried. EnsureCreated builds the tables from the entity model, and the model already has all four properties. So even a fresh database trips on the first ALTER, and any database that got the columns once trips on every later start.

EnsureSequenceTable has a second issue. It runs CREATE TABLE IF NOT EXISTS sqlite_sequence(name, seq). SQLite creates and manages that table on its own for AUTOINCREMENT keys. It also probably refuses a user-created table with a sqlite_ prefix, so when the table is absent this statement most likely errors too. I'll drop it and leave a short comment saying why.

The file already solves the column problem in one place. Ensure reads PRAGMA table_info and only runs the ALTER when the column is absent. EnsureSequenceTable uses it for BarkodIslem. Its weakness is that the table name LocalReceteIlaclari is hardcoded, both in the PRAGMA and in the ALTER. I could write a second near-copy per table, or wrap each raw ALTER in a try/catch that swallows "duplicate column". The try/catch approach means matching error text and could hide real failures. Instead I'll give Ensure a table parameter and use it in both statements. It will default to LocalReceteIlaclari, so the existing BarkodIslem call stays as it is. Then EnsureLatestColumns becomes four Ensure calls naming their tables. I'll also update the comment at the call site: columns are added only when missing, so a new database and an older one both pass.

Edge cases: Ensure's handling of the connection stays the same. It closes the connection only if it opened it, so a connection EF already holds is left alone. The table names passed in are fixed literals from this file, not outside input. PRAGMA table_info on a missing table returns no rows, which would lead to an ALTER that fails. That can't happen here, because EnsureCreated runs first and the model maps all three tables. I'm leaving the journal_mode switch and the legacy migrator call where they are.

A test should pin down the real failure: run the bootstrap twice against the same file. The bootstrap is guarded by a once-per-process _ready flag, so the test needs to reset that field between calls to stand in for a restart. After the second run it should add a LocalRecete, a LocalReceteIlac and a LocalIcd10Tani, save them, and read them back through a fresh context. The test should delete the database directory before and after, and clear the SQLite pools so the files can be removed.